The project should build and run in setups where the compile-time regex source generator is not available. The regex helpers in the dependency helper and several other services currently depend on it through `[GeneratedRegex]` partial methods. Matching behaviour must stay exactly the same, including patterns, case-insensitivity and results, so that connector/API detection, command classification and secret redaction keep working.

In this helper, `ConnectorKeywordRegex` and `ConnectorReferenceRegex` are declared as `[GeneratedRegex]` partial methods, so their bodies only exist if the source generator runs. Where it does not run, the partial declarations have no implementation and the build fails. I want plain C# that needs no generator and keeps the same method names, so every caller stays untouched. For each method I keep a nullable static field and build the `Regex` on first call with `??=`, passing the identical pattern string and `RegexOptions.IgnoreCase`. A static readonly field would also work. The method form means no call site has to change, and a pattern is only built when it is first used.

The `??=` is not atomic. Two threads could each build an instance on first use, but both are equivalent and one simply wins, which is harmless. The same conversion is needed everywhere else `[GeneratedRegex]` appears, including the SVG size, command, drive-letter, token and provider-URL patterns. A quick test should pin down that "api" matches the keyword regex case-insensitively, that "Connector.cpp" and "_API_GUIDE" match the reference regex, and that unrelated text does not.